The topology update path in the session manager still uses the old names for the "no difference" code and for the remove and modify actions. The shared diff and action enums now use one vocabulary, which other parts of the tools already follow, so this method no longer lines up with them. Bring the area-topology update in line, so it builds against the current enums and keeps the same meaning: skip the data and module-type migrations when nothing differs, delete the stale definitions first, and update the area's topology sequence last.

The method finds the area's current copy of the topology by TopologyID and starts both newTopologyDifference and moduleTypeDifference at DIFF_CODE.DLG_ID_NONE. It only compares them when the old definition exists. It then removes the new definition from the area and from the topology definitions using ACTION_TYPE.REMOVE. UpdateTopologyData and UpdateTopologyModuleType run only when their difference code is not DLG_ID_NONE. On failure it removes the old definition, logs, and returns. Otherwise it calls UpdateAreaInTopologySequence with ACTION_TYPE.MODIFY.

The shared vocabulary has moved on. Nearby code now says DIFF_CODE.SAME where it used to say NO_DIFF, DIFF_TYPE.DIFFERENT and NOT_FOUND where it said MODIFIED and DELETED, and QSM_RESULT.SUCCESS where it said QSM_OK. The action map elsewhere already keys on ACTION_TYPE.UPDATE and DELETE. This method is one of the places still on the old member names. It is unclear why "no difference" was ever spelled DLG_ID_NONE. The meaning here is plainly "identical", so DIFF_CODE.SAME is the right replacement. REMOVE becomes DELETE and MODIFY becomes UPDATE.

I could add aliases in the enums so old names keep working. That would leave two spellings for one meaning, and the point of the cleanup is a single vocabulary. So I switch the call sites to the new names and change nothing else about the control flow. The order still matters. The data migration may rewrite newDefinition through its out argument, and the module-type step has to see that result. The sequence update still comes only after the last step before it succeeds.

The initial value is the main thing to get right. Whatever the comparison returns for identical topologies has to equal the value I initialise with. Otherwise the guards flip, and either the migrations always run or they never do. I need to confirm that the comparison methods return DIFF_CODE.SAME when nothing differs. When oldDefinition is null, both codes stay SAME and neither migration runs, as before. I also need to check that UpdateAreaDefinition, UpdateTopologyDefinition and UpdateAreaInTopologySequence branch on DELETE and UPDATE. A switch that still expects other members would quietly do nothing. The failure branch deletes oldDefinition and then logs oldDefinition.TopologyName. I am not changing that behaviour here, but it deserves its own look, especially for the case where oldDefinition is null.

Other callers of these enums probably need the same renames. The usings cleanup and the result-code rename in the neighbouring manager show that the sweep is broader than this file. A full build will flag any stragglers.

A test should pin down three behaviours. First, an unchanged topology reaches the sequence update with UPDATE and does not call the data or module-type migration. Second, when only one kind of difference is reported, only the matching migration runs. Third, when both are reported, the module-type step receives the definition the data step produced. A failure in either migration should stop the sequence update and return the failing result code.